The popup board code is hard to read because plain integer literals are wrapped in pointless casts, such as `((int)(0))`, `((int)(18))` and `((int)(-10))`. They appear in local initializers, button setup, text wrapping and icon offsets. The casts change nothing, but they bury the real values and make simple calls look suspicious during review. I want these literals written plainly, with behaviour exactly as it is now. The error board must still wrap at 18 characters per line, the OK button must stay at index 0, and icons must still shift by -10. The same cleanup is wanted in the other UI classes.

Throughout PopupBoard, integer constants are written as `((int)(N))`. This covers the counters `a` in the test setup and in `errorCheck`, `num` in `SplitMessage`, the `-10` passed to `ExtensionModule.ShiftZ` in `setIconAsThumbnail` and `setSubIconAsThumbnail`, the `18` passed to `ExtensionModule.WrapText` in both error board factories, and the index `0` passed to `SetButton`, `AddCloseHandler` and `GetButtonInfo`. An integer literal is already an `int`, so casting it to `int` is an identity conversion. It produces the same constant and the same IL. The only cost is readability. The odd form makes a reader stop and wonder whether a conversion matters, when none does.

My plan is to replace each `((int)(N))` whose operand is a bare literal with the literal itself. I'll limit the edit to that pattern and not sweep up every cast in the file. Casts like `((int)msg.Length)`, `((int)(a))` inside the `StringBuilder.Append` call, and `(object)a` in the button setup are also removable or arguable. However, they involve variables or boxing, where a cast can decide which overload gets picked. For example, `Append(int)` versus `Append(object)` hinges on the static type. Leaving those alone keeps the change purely mechanical and easy to check. The same reasoning applies to the `(String)scene` and `(GameObject)` casts. Those are real reference conversions, and I'm not touching them.

Overload resolution is the one edge case worth a careful look. Before and after the edit, the argument is a constant of type `int`, so any call that bound to an `int` parameter still binds there. `ShiftZ(..., -10)`, `WrapText(msg, 18)` and `SetButton(0, "OK", ...)` therefore resolve to the same methods. A bare literal `0` can also convert implicitly to an enum type. If `SetButton`, `AddCloseHandler` or `GetButtonInfo` has an enum-typed overload, I need to confirm that the exact `int` match still wins. It should, because an identity conversion beats the enum conversion, but I'll check the signatures before relying on it. Negative literals are fine: `-10` is a constant `int`, just as the cast form was.

Other UI classes carry the same noise, and it should be cleaned in the same pass so the style stays consistent. Examples include `window.Y = (int)(0)` in SelectItem, `(bool)(true)` in CommonPanelUI, and `Append(((int)(1)))` in SCharMakingMain. Some of those casts are to `float`, such as `WaitForSeconds(((float)(1)))` and `SetLocalScale(((float)(1)), ...)`. Dropping them relies on the implicit int-to-float conversion. That is lossless for small constants, but I should make sure no overload takes an `int` there that would suddenly become the better match. In the `Color` constructor, `200 / 255f` still divides by a float literal, so the arithmetic is floating-point and not integer division.

No behaviour should change, so the check is mostly that everything compiles and the visible results are identical. A test should confirm a few things. The error board text still wraps at 18 per line. The fatal error path still wires its OK handler to button 0 and still limits input to that button's object through `UICamera.enableOnly`. Setting a thumbnail still shifts the icon and sub-icon by -10 on Z. `SplitMessage` still walks from index 0 to the message length.